Sign-in currently takes the password from the URL query string, so it ends up in links, history and logs. The password should come from the posted form body instead. Also, the UnitTesting switch should only be honored for requests from the local machine.

Application_BeginRequest flips IsInUnitTesting and TestContextId whenever any request carries UnitTesting=1 or UnitTesting=0, no matter where the request comes from. I will add a Request.IsLocal check to both branches so that remote callers cannot toggle test mode. Local test runs keep working as before.

The query-string sign-in path reads UserId, Password and AuthID from QueryString. I will move only Password to Request.Form. UserId and AuthID stay in the query string, so existing links keep identifying the user. A request with a password only in the URL should then fail to sign in. The session-login handler reads its password from the query string in the same way, so it changes with this one. Tests need updating: a URL-only password now counts as not signed in, and a POST with Password in the form body should reach the root page. Helpers that built login URLs with a password will probably need to post the password instead.